The Silverlight client's bootstrapper creates its Windsor container but registers almost nothing in it. As a result, the shell cannot get its screen models, the window manager, the event aggregator, the back-end proxy, user settings or tracking through IoC. The reports list also cannot receive the set of available reports. The client should start with every framework service and screen model resolvable, each as a single shared instance, and with all reports handed to the reports list. The main window's closing handler must also keep compiling against the closing event.

Right now the bootstrapper news up `ApplicationContainer` and adds `TypedFactoryFacility`, then goes straight to replacing Caliburn's `ViewLocator` hooks. No component registration happens in between. Anything that later calls `IoC.Get<ApplicationModel>()`, such as `MainWindowClosing`, or that binds a view model by type, has nothing to resolve. I want the registrations in that same spot, before any view is bound, so the existing comment about replacing both hooks early stays true.

The services with an interface get explicit registrations: `IWindowManager`, `IEventAggregator`, `IAsyncBackendBridge` to `AsyncBackend`, `IUserSettingsProvider`, and `ITrackingService` to `TrackingServiceModel`. The screen models are many, so listing them one by one would go stale. Instead I register every class in this assembly whose name ends in "Model" under its own type. Windsor's default lifestyle is singleton, which gives the one-instance-each behaviour the shell expects. Reports are different because `ReportListModel` takes an `IReport[]`. Windsor does not fill arrays on its own, so I add a `CollectionResolver`. Each report is registered under both its base service and itself, which keeps it injectable as `IReport` and resolvable by type. The "Model" convention has to exclude two things. The first is `TrackingServiceModel`, which is already registered for `ITrackingService`. The second is anything assignable to `IReport`, which is covered by the report registration. Without those exclusions the same implementation would be registered twice, and Windsor probably rejects that as a duplicate component name. I still need to check that the "Model" suffix does not catch a class that was never meant to live in the container.

The import of `Castle.Core.Internal` gives way to the back end's own extensions. It probably supplied an extension method this file uses, so I need to confirm the replacement offers the same one. Separately, `MainWindowClosing` moves to `System.ComponentModel.CancelEventArgs`. Wiring it to the window's closing event should still compile, because a handler may take a less-derived argument type. The body only reads and sets cancellation, so the base type should be enough, but I should verify the subscription site.

A test should resolve `ApplicationModel` and `IWindowManager` and check that two resolutions of a screen model return the same instance. It should check that `ITrackingService` yields `TrackingServiceModel`. It should check that `ReportListModel` receives every `IReport` in the assembly, and that building the container raises no duplicate-registration error.